Several source files in the Cam.Downgrade namespace carry long lists of using directives that nothing in them uses: System.IO, Regex, the Revit discipline namespaces, Revit UI and Newtonsoft.Json. Some calls also spell out System.Linq in full even where the namespace is imported. This clutter hides what each file really depends on. Trim the files to the imports they need and use short names, with no change in behaviour.

This file imports System.IO, System.Text.RegularExpressions, the Architecture, Electrical, ExtensibleStorage, Mechanical and Structure namespaces, Autodesk.Revit.UI and Newtonsoft.Json. Yet the parts I'm touching lean only on System, collections, LINQ and Autodesk.Revit.DB. WhyIds takes a System.Linq.ILookup<long, long> by its full name, and the bounding-box distance calls System.Linq.Enumerable.Max in full, though System.Linq is already imported. I'll keep System, System.Collections.Generic, System.Linq and Autodesk.Revit.DB and drop the rest. Then ILookup and Enumerable.Max can be written short. I'm keeping the explicit Enumerable.Max call over the array, with Math.Abs as the selector, rather than recasting it as an extension call, so the change stays purely cosmetic.

The risk is a removed namespace that some part of the file still uses, such as a Regex in WhyIds or a Structure type. I still need to look over the whole file. The compiler will flag any gap, so a clean build of the project is the real check. Short ILookup and Enumerable could in principle clash with a type of the same name in Autodesk.Revit.DB, which the build would also catch. A second file in this namespace gets the same trim, down to System and Autodesk.Revit.DB. Existing tests should pass unchanged.